The AI code passes the provider's name under inconsistent labels. Some places call it `provider`, some `Label`, and the clients expose it as `ProviderName`. Model identifiers are also spelled unevenly. This makes call sites harder to read and easy to get wrong when a new client is added. I want one naming convention for the provider name across the AI layer, so a reader can see at once which value is being passed. The Meshy mesh-generation and animation requests must keep sending the same provider information as today.

`MeshyClient` builds its request bodies with `Utils.AiPayloadBuilder.WithContext`. It does this in four places: the image-to-3D generate request, the generate polling loop, the animate request for a rig task and action, and the animation polling loop. Each call passes feature id `Image3D`, a task type (`Generate` or `Animate`), a name, the current game id and the asset path. It then passes the client's `ProviderName` through a named argument, `provider:`. The value is right, but the label differs from the property it carries. The rest of the codebase is moving toward `providerName` for this concept. For example, `OpenAIImageClient` is being constructed with `providerName:` where it used `Label:`.

I am renaming the `WithContext` parameter from `provider` to `providerName` as part of that pass. In C#, a named argument has to match the parameter name exactly. So every call that uses `provider:` stops compiling until it is updated, and each of the four calls in `MeshyClient` needs the new name. The argument stays named rather than becoming positional. `WithContext` probably has other optional parameters before this one, and the name also documents which slot `ProviderName` fills. Keeping the old name with an alias isn't possible for a parameter name. Adding an overload just to keep `provider:` working would leave the inconsistency I am trying to remove.

The behaviour of these requests does not change. The same `ProviderName` value reaches the builder, and `ToAiJson` then serializes the result as before. Callers that pass the provider positionally are unaffected. Any other caller that uses `provider:` must be found and updated; the compiler will point them out. I will also check any other clients that call `WithContext` from other files. The related renames elsewhere follow the same goal: the `LLMModel` members and the explicit `(PelnoRo.ImageData[])null` casts on `LLMDefault.Instance.Get` calls. The casts are probably there because a plain `null` would become ambiguous between overloads. None of that touches this file beyond the argument name.

The build itself is the main check: it must succeed with no leftover `provider:` arguments. On top of that, a test should confirm that a `WithContext` payload built with `providerName:` still carries the provider value after `ToAiJson`. It should check the generate and animate task types, so that the provider information Meshy requests send stays the same as before the rename.